The longitudinal profile code is hard to read and maintain. It toggles the profile window, builds the _PERFILL list, places the waypoints and answers clicks, but it leans on helpers with opaque short names: dph, dcm, dss, dfm, dfk, drg and dqu. Its own comments point readers to "dfm" and "dqu 2" as if those explained something. Give these entry points and helpers names that say what they do, and make the comments match, so the profile logic can be followed without tracing each call. Nothing the user sees should change.

The profile window's logic lives in a few Module1 methods. One toggles the window: it closes the window if DamePerfil finds it open. Otherwise it builds the window, sets the flag at offset 28625, stores the handle at 28628, checks buttonProfile on the toolbar and shows the window owned by the main form. CrearPerfil walks the route's track points. It adds the planar distance between each point and the one before it to pk, picks the Z UTM or GPS elevation by XYZ, then places each waypoint at the pk and elevation a helper returns. ClicPerfil takes a distance and finds the track point there. It sends message 1026 with wParam 1 to the main window, redraws the map and marks the matching profile node. Each of these steps calls a helper whose name (dss, dfm, dfk, drg, dcm) says nothing about its job. The comments compound this by naming those same helpers.

The other Module1 files are getting the same treatment: dpa becomes OnInitMenuPopup, dqu becomes MensajeMapa, dqw becomes MensajeBarra, and so on. This file should use the new names so that everything builds against the renamed helpers. The toggle becomes AbrirCerrarPerfil. The distance helper becomes Distancia, the waypoint helper PkWayPoint and the track-point-at-distance helper TrackPointEnPk. Both control getters, dcm on a CWinFormsControlSite* and drg on an ie*, become GetControl. That works as an overload by parameter type, just as the three den variants become Ultimo. I have to make sure the ie* overload still returns something with DibujarGMapRutas, because the call chains straight onto it without a cast. The site overload's result is cast to ToolBarMimefen, so that call is fine.

I could keep the short names and only add comments. But the comments already try that, and they still leave readers hunting for what "dfm" means. A pure rename costs less and changes no behavior. I am not touching the offsets, the message numbers or the list layout. Renaming the raw offsets would be a separate and riskier job.

The comments need care. The header says waypoints go "where PkWayPoint puts them". The CrearPerfil comment describes the elevation choice in PkWayPoint's terms. The click comment says MensajeMapa with 1 activates and selects the row but leaves the map unredrawn, which is why ClicPerfil redraws it. The close comment says MensajeMapa 2 unchecks the button. This matches the message loop, where case 1026 now goes to MensajeMapa, so the comments tell the same story as the code.

Every caller of the old names elsewhere has to follow, or the build breaks. The toolbar's profile button and any menu command that opened the profile through dph probably need a look. So does anything else calling dss, dfm or dfk directly. Because both getters share the name GetControl, overload resolution now picks by argument type, so I need to check that no call site passes something ambiguous, such as an untyped int that used to reach one of them through an explicit cast.

Behavior should not change, and a check should confirm that. Toggling the profile should open and close it while buttonProfile stays in step. The pk values along the route should be the same as before, and waypoints should land at the same distance and height. A click should select the same track point, redraw the map with the red mark and set pkMarcado on the matching node. Closing the window should still free the list and uncheck the button. A clean build with no unresolved old names covers the rest.